The overall XP-per-hour figure goes stale. It only updates its elapsed time when the rolling rates are read or a reset happens, so reading XPH alone reports a rate based on an old elapsed time. XPH should always reflect the time since the last reset, and its test should check that.

Right now the XPH getter divides _totalXP by _sinceReset. The comment on it says _sinceReset is refreshed only by ClearQueues and Reset, so the rate uses the elapsed time from the last rolling read. A caller that reads XPH without first touching RollingXPH gets a number tied to whenever that refresh last happened, which makes the value wrong and order-dependent. The fix is to call ClearQueues at the top of the getter so _sinceReset is current on every read. I prefer that to duplicating the elapsed-time calculation inside XPH, because ClearQueues already owns that update. The TotalHours-zero guard stays as it is.

The current test only asserts that all three rates are positive, and that passes even with a stale XPH. I'll wait briefly and then read XPH. Within five minutes of the reset, RollingXPH and XPH both divide by the time since it, so RollingXPH should fall within a narrow band of XPH. MyRollingXPH still only needs to be positive.